In the queue-processing service, the local flag marking a record whose type is in the configured non-blocking list is named as if it only concerned issue attachments. The misspelled "Creater" name hides that it covers any non-blocking type, such as exception records. The local holding the problem-report attachment also has a meaningless name. These misleading names make the requeue logic hard to review. I want names that match what the values mean, with no change in how the queue behaves.

The processing loop keeps several per-record flags. They are declared before the loop and reset at the start of each pass, so one record's handling does not leak into the next. The flag named issueAttachmentCreater is set when NonBlockingQueueType is non-null, non-empty and contains the record's type. After that the loop breaks out. Later, if the save failed and the flag is set, and issueCreater, noneInternet and sessionNotValid are all false, the record is taken off the front with GetFirstElement and re-added with Add. That way it does not hold up the records behind it. Nothing in that path is specific to issue attachments; it follows the configured type list. So the name, with its misspelling, tells a reader the wrong thing.

I'm renaming it to nonBlockingElement, which matches the NonBlockingQueueType check that sets it. It is a local, so every use is in this method: the declaration, the per-pass reset, the assignment in the type check and the requeue condition. All four must change together. I'm leaving the condition's operators and order untouched so its behaviour stays exactly as it is now. The other flags, including issueCreater, keep their names here. They may deserve the same treatment, but that is a separate change. I'm also renaming attachment1, the IssueAttachment built from issue and attachment for the problem report, to issueAttachment. It is passed straight to SaveOnServer.Save, so only its declaration and that one call change.

Since nothing changes in behaviour, a build that compiles cleanly plus any existing queue tests should be enough to confirm it. If a test is added, it should pin down that a failed record of a non-blocking type moves to the back of the queue. It should also check that a failed record whose type is not in NonBlockingQueueType does not take that requeue path.